Several invoice, order and challan forms declare lists with the bare type name `Account`. That name only works because of scattered `using` directives and aliases, some of which point at assemblies the forms do not really need, such as WhatsApp, barcode and address helpers. The name can also clash between namespaces. The wanted outcome is that these forms refer to the account type unambiguously, so the build does not depend on which namespaces happen to be imported. Unneeded imports should go away without changing behaviour.

In this invoice form, three report-printing paths build `List<Account> lstAccount` next to a list of `ABM6_Invoice.Defination.Invoice`. The bare `Account` resolves through `using ABM6_Account;`. The file also carries alias directives for `BusinessOperation` (to `ABM6_Voucher.BusinessOperation`) and `Chart` (to `ABM6_Account.Chart`). Those aliases probably exist to settle name collisions that are no longer relevant here. The shorter name is fragile, because any other imported namespace exposing an `Account` would make it ambiguous. So I am writing `ABM6_Account.Account` in full at each declaration, matching the fully qualified `Invoice` already used on the next line.

I could add another alias instead, but aliases are what piled up here, so explicit qualification is clearer. The `ABM6_Account` using stays, since other members may still rely on it. Before I drop the `BusinessOperation` and `Chart` aliases, I still need to check that nothing else in this file uses those short names. The same qualification applies across the sibling forms, including a `List<Challan>` parameter that becomes `ABM6_Challan.Defination.Challan`. Their unused imports (WhatsApp, ClassLibrary1 sub-namespaces, KeepAutomation.Barcode, AmisysAddress, ABM_6.general) also go, once I have checked that nothing references them. Behaviour should not change: `ReadAllAccountByGroupNo` and the list usage are untouched. The real test is a clean build with no ambiguous-reference errors, plus a quick run of one report path to confirm the account lists still fill.